After "Save Project As" moves a project to a new location, saving it as again onto that same location treats the copy's folder as another project's and clears it, losing files such as its scripts. Saving onto the open project should save it in place.

When save_project runs with _relocate set, the relocate branch updates only the project_full_filename and project_cache_directory_name macros and fires project_relocated. DefaultMacros.ProjectFullFilePath, DefaultMacros.ProjectDir and the project_dir and options_dir macros still point at the original project. So after the first save-as, the IDE probably still thinks the open project lives in the original folder. A second save-as onto the copy then fails to recognise the target as the current project and clears its folder. I'll set all four in the relocate branch: ProjectDir from RalvoVel.GetDirectoryName(_projectPath), and options_dir as its options subfolder. I prefer this to special-casing the save-as target check, because anything else reading project_dir or options_dir would also be stale.

The test belongs in the existing debugger test, right after OpenWithBreakpoint has saved the original as the copy. There I run menu_save_project_as again, answer with the copy's path and confirm with yes. Then I assert that scripts/scr_move/scr_move.gml still exists beside Copy.yyp. After that, the existing close-and-reopen breakpoint check still has to pass.